The dialog and the sequence-settings popup each keep a copy of the same button wiring: setting the label, the click listener, and the Enter/Escape bindings. The sequence-settings popup also has to reach into the dialog class to show and hide its buttons. That wiring should live in one place that every popup window can use, so the copies cannot drift apart.

Today DialogManager has public static ShowButton and HideButton helpers, plus a private AddButton. AddButton calls ShowButton with a lambda that routes to Button_onClick, then stores the callback in _executeAction or _escapeAction depending on the ButtonRole. SequenceSettingsManager has a near-identical private AddButton that calls DialogManager.ShowButton. Its Reset calls DialogManager.HideButton. Both classes derive from PopupWindowManager, and that base already owns Button_onClick, _executeAction, _escapeAction and Reset. So the shared behaviour belongs there rather than on a sibling class.

I am moving AddButton into PopupWindowManager as a protected instance method, with ShowButton's body folded into it, and HideButton as a protected static. PopupWindowManager then needs UnityEngine.UI, and DialogManager no longer needs UnityEngine.Events. SequenceSettingsManager's Reset calls the inherited HideButton, and both subclasses drop their local AddButton. A test should check that the Execute button still answers Enter and the Escape button still answers Escape. It should also check that Reset still hides the middle and right buttons with their listeners cleared. Other callers of DialogManager.ShowButton or DialogManager.HideButton still need a look.